Some build action property declarations, including this signature-verification action's Files, Revocation Check Mode and Max Degree Of Parallelism, still use older property type names. Nearby actions name the same kinds of input inconsistently (MultiLineString, Enumeration vs Enum, Int vs Integer). Every action should use one consistent set of type names so the actions build together and each field keeps the same editor: a multi-line list, a dropdown and a number box.

In this action, FilePatterns is declared as PlugInPropertyType.MultiLineString, the revocation mode as PlugInPropertyType.Enumeration with EnumPlugInPropertyValueOptionsGetter, and Max Degree Of Parallelism as PlugInPropertyType.Int. Some other actions spell the same ideas differently, with Enum, Integer and String. Visibility rules elsewhere also use Equal and NotEqual. The plugin property types are probably being settled on one vocabulary: Memo for multi-line text, Selection for option lists, Numeric for numbers and Text for single-line strings. The rule operators become EqualTo and NotEqualTo. Keeping the old names as aliases would leave two names for one thing, so I would rather move every caller to the new names.

Only the Type value changes in these attributes. Group, Order, Default "Online", UseSmallInputBox, MaxLength, Expandable, Patternable and the DataMember orders all stay as they are, so stored action settings should still load. I still need to check that Selection fills its options from the enum through the same getter, and that Numeric binds to the integer parallelism property as Int did. The sign and timestamp actions, the SQLPackage options and probably other actions need the same renames, including the VisibilityRule operators. A test should confirm that each renamed property still gets the expected editor. It should also confirm that the revocation dropdown still lists the enum values with Online as the default, and that the visibility rules on the API key fields still show and hide them correctly.